The record-sync code in this module is hard to follow because its local names mislead. The events-table sync uses opaque query ids and calls the destination events table a "descriptions" table. A general table-copy helper names its query id after descriptions, and a progress counter is named after photos. Key-collection loops also do a needless round-trip conversion of the column index, and one row count is computed twice. I want the names to say what they hold and the redundant steps dropped, with behaviour exactly as it is today, so the next person changing this logic does not misread it.

The events sync builds two unrestricted queries, one on the source "events" table and one on the destination "events" table. It stores their ids in idP1 and idP2, runs both, and compares the counts. It then copies missing rows in batches of up to 1000 into a local it calls destDescriptionsTable, even though that local is destinationDB.GetTable("events"). Nothing is broken, but the names lie. "P1/P2" says nothing about which side each id belongs to, and "descriptions" points a reader at the wrong table entirely. That matters most in the batch loop, where the source id and the destination table meet in the same lines.

I am only renaming. idP1 becomes idSource, qPlain1 becomes qPlainSource, idP2 becomes idDest, and destDescriptionsTable becomes destEventsTable. The query objects, the batch bound Math.Min(srcRecordsCount - destRecordsCount - 1, 999), the Insert check and the RemoveQuery calls all stay as they are. Each rename has to reach every use, including the final RemoveQuery calls. If one is missed, the code probably will not compile, rather than quietly behaving differently. The log and console messages stay untouched.

The generic helper that takes sourceTable has the same problem. It calls its query id descriptionsID, but it works on any table passed in. I rename it to queryID. I leave descCount and the "Source descriptions query removed." messages alone. Changing message text could affect anyone who reads the logs, and renaming descCount is not needed to fix the misleading id. Likewise photoProgress in the append loop is just the floored integer form of floatingProgress, so it becomes integerProgress. The value passed to DisplayProgressInfo, 20 plus that value, does not change.

In the two loops that build key lists, each idx is copied into an int locIdx and then cast to Int16 for GetValue. The copy does nothing here. I want to pass idx straight to GetValue. That only behaves the same if the element type of indexList and indexListSrc is already Int16, or if GetValue has an overload for the actual type that reads the same column. I still need to check how those lists are declared and which GetValue overloads exist. If they are List<int> and only an Int16 overload exists, the call will not compile. If there are both int and Int16 overloads with different meanings, dropping the cast would change behaviour, so I keep an explicit cast in that case.

In the append loop, nRows is already computed as (int)(localEnd - start + 1) on the line just before CreateNRows, and that call repeats the same expression. Passing nRows is the same value and removes a place where the two could drift apart. I should also check that nRows is still used later in that block as it was.

No test should see any difference. A useful check is a sync between two event databases where the source has more than 1000 extra rows, so that several batches run. It should show the destination count ending equal to the source count, rows copied in order, and both sync queries removed afterwards. A second run of the copy helper with key-based duplicate detection should skip the same rows it skipped before, which confirms that the index handling still reads the same columns.